The helper that builds a texture from a loaded image currently wires the loader's decoded Image into a plain image-to-texture converter. The texture should instead come from the converter reading the loader's chosen file itself, so it builds the texture from the file directly.

Right now the helper creates a SetTexture, an ImageToTexture converter and an ImageLoader, and adds all three to parent.Components before any binding. It then binds conv.Texture to tex.Texture and imgLoader.Image to conv.ImageSource. So the converter only ever sees an already decoded Image from the loader. I want the converter to take the file path and do its own loading, which AdvImageToTexture supports through a File property. I switch the converter type and bind imgLoader.File to conv.File in place of Image to ImageSource.

The component order and the rule of binding only once everything is in the container stay as they are, and I note in the comment that the converter now loads the file itself. imgLoader is still created and kept in the field, so anything else that uses it probably still works, though that needs a look. A test should check that setting the loader's File gives a texture on tex, and that the old Image binding is gone.